The well-status enum carries extra names for the "being worked on" state: one analysis window writes CURRENT, another writes CONTAIN, and both are just PROGRESS. The same state therefore appears under three names across the code, comments and debug output, which makes the well-state handling hard to follow and to search. I want every window to use the single name PROGRESS for the well in progress, with the duplicate names gone from the enum.

Today, while the analysis loop runs in this window, it marks the well being processed with WELLSTATUS.CURRENT and every other non-NOTUSED well as USED. When the run ends, the code rebuilds m_bWellStatus from PlatePointList, setting the selected well to SELECT. CURRENT and CONTAIN are declared in the enum as equal to PROGRESS, so their behaviour is already identical. The problem is only naming: C# does not guarantee which of several equal enum names ToString reports, and a reader has to find out that three names mean one value. Since the aliases add nothing, I would rather drop them than document them. The channel enum's LIGHT and COUNT aliases are the same kind of duplicate, so they go too.

In this file I replace CURRENT with PROGRESS in the marking loop and update both comments that mention it. The other analysis window needs the same swap from CONTAIN. Once the aliases are deleted, any remaining use elsewhere fails to compile, so the build will show what I missed. Values do not change, so drawing and state checks should behave exactly as before. For tests, the viewer test that runs the analysis over the plate should wait for the result file and also for m_bWellStatus to be replaced. That ensures the end-of-run rebuild has happened before anything asserts on well states.